The three Statuses overloads in the List class are declared with a modifier that none of the other List functions use. The List class is split across several partial files, and its declarations should follow one style so the class builds cleanly as those files grow. Which overload a caller reaches, and what each returns, must stay the same.

Right now each of the three Statuses functions is declared Public Overloads Shared. The first two forward to the longest one. The shorter ones pass False for blnShowAll and blnExcludeReconfirmDateStatuses. The other List members, such as ProductionAreas, ReconfirmDates and Selections, are plain Public Shared. In VB, Overloads is optional when a class overloads its own methods. Its real use is to overload or hide a member inherited from a base class, and List probably inherits nothing of its own. The snag is that the modifier is all-or-nothing for a name: if one overload of a name carries it, every overload of that name must. Mixed partial files then risk a compile error whenever someone adds a member without it.

So I'm dropping Overloads from all three declarations at once. I'm not adding it everywhere else. Signatures, parameter order and the forwarding calls stay exactly as they are, so overload resolution should not change. I should still check whether List has a base class that declares a Statuses, which would make the modifier meaningful. I should also search the other partial files for more Statuses overloads. What matters to verify is that the project builds and that each call shape still reaches the same body.